The part exporter no longer builds against the current Obtevia MicroIfc library, which now exposes its relation table and enum members under different names. Exported Revit parts should keep being declared as IFC building element parts and aggregated under their host product, so that multi-layer elements such as floors still export as their parts.

Right now the file imports Obtevia.MicroIfc.RelationTable as a namespace. It relates each exported part to its host with GuidRelationEnum.Aggregating, and it declares new parts as IfcObjectDefinitionEnum.BuildingElementPart. In the updated library RelationTable is probably a type rather than a namespace, so I bring its members in with a static using, the same way the other exporters now do. The enum members are renamed as well. The aggregation becomes AggregatesWholeToPart, keeping hostId as the whole and partId as the part. The declaration becomes IfcBuildingElementPart, which matches the Ifc-prefixed names used for IfcSlab and IfcCurtainWall. Once these members are imported, Part is probably ambiguous with a type from Obtevia. I add an alias to Autodesk.Revit.DB.Part because it is smaller than fully qualifying every use.

The CS0612 suppression around SpawnUnusedQGuid stays as it is. A test should export a multi-layer floor and confirm two things: each part comes out as an IfcBuildingElementPart, and each part is aggregated whole-to-part under the slab, not the other way round.